The STB 1176.2 signing and verification classes for the Elbezo CSP no longer fit the shared signing and verification base classes or the STB 1176.2 parameter types they depend on, so this part of the provider probably fails to build. Their algorithm-ID and hash-creation overrides need to match the base contract. The STB 1176.1 start value for the hash also has to come from the parameters' current accessor. Sign and verify must keep behaving exactly as before: the same algorithm ID, the same STB 1176.1 hash seeded from the signing parameters, and the same BelT hash variant.

There are four classes here: a sign and a verify class for the STB 1176.1 hash, and a sign and a verify class for the BelT hash. Each one overrides `AlgID`, which returns `((Provider)provider).SignID`, and `CreateHash(ContextHandle, IKeyFactory)`. The STB 1176.1 variants cast `keyFactory.Parameters` to `Elbezo.STB11762.IParameters` and read the start value from `parameters.Sign.H`. They pass it to `new STB11761.Hash(hContext, H)`. The BelT variants simply build `new BelT.Hash(hContext)`. Right now both members are declared `public override`.

The trouble is at the contract level. `AlgID` and `CreateHash` are hooks that the base SignData and VerifyData classes call internally, and the base contract probably now declares them `protected`. An override cannot widen access, so every override must become `protected override`. I want the whole file in one consistent shape, so I'll update all four classes and not only the STB 1176.1 pair. I'll check the base declarations to be sure the access matches. The sign-parameter type seems to expose the raw parameter bytes through `ParameterBytes` now, not through `H`, so both STB 1176.1 classes should read that. I still need to confirm that it returns the same byte sequence the old `H` did. If it doesn't, the hash start vector, and with it every signature, would silently change.

Outside this file, `STB11761.Hash` is gaining a `Construct()` override. It creates the CSP hash and sets the start vector through parameter 8 (HP_HASHSTARTVECT). It also destroys the handle if setting the parameter fails. That is the path the `H` bytes passed in here end up feeding, so the constructor signature I call doesn't change. The GOST 28147 MAC also gets a `ConstructKey` override, which is unrelated to this file. Any other callers that invoked `AlgID` or `CreateHash` publicly on these classes would break. Those probably don't exist, but I'll search for them.

A test should sign and then verify with both hash variants, using fixed STB 1176.2 parameters. It should check that signatures made before the rename still verify. That pins down that the start value taken from `ParameterBytes` is unchanged and that `AlgID` still reports the provider's `SignID`.